The comments in the test files still point at an outside planning document. They use job numbers ("Jobs 11, 12…", "JOB 6", "jobs 1, 2, 3… of JOBS.md") and "issue 7" tags. A reader without that document can't make sense of them, and they will go stale once the document is gone. Please reword the file headers, the section banners and the per-test notes so each one describes only the game area it covers. The meaning and the test code must stay exactly as they are. The tests should read on their own without the planning numbers.

Right now the world tests file opens with a header saying it holds "Jobs 11 (enemies), 12 (bosses and level scripts), 13 (puzzle elements), 15 (map), 16 (camera and screen effects) and 20 (buildings)". The sections inside carry banners like "== JOB 11: ENEMIES ==". Several single tests have notes that start with "issue 7:". The player tests file and the start-screen tests file follow the same pattern: "Jobs 6-10 and 18 (JOBS.md)" and "jobs 1, 2, 3, 4, 5, 14, 17 and 19 of JOBS.md".

The trouble is that these numbers only mean something next to a separate task list. For someone reading the tests, the useful part is the subject (enemies, map, buildings). The job and issue numbers add a dependency on a document the reader may not have. So I'll drop the numbering and keep the subject words.

For the headers I'll rewrite the sentence instead of just deleting the parentheticals, so it still reads well. In the world tests it becomes "Enemies, bosses and level scripts, puzzle elements, map, camera and screen effects, and buildings: the objects a level would hold…". The banners become "== ENEMIES ==", "== BOSSES AND LEVEL SCRIPTS ==" and so on. In the player tests I keep the lowercase style, as in "== movement ==". The "issue 7:" prefixes go, and the rest of each note stays. One note also says "KraftfeldType.Linear (formerly Lift)". The old name is history rather than a description of current behaviour, so I'll drop "(formerly Lift)" as well.

The test method names also carry the numbers: Job11_…, Job06_… and so on. I could rename them too, but that touches identifiers. It could affect test filters, CI lists or anything else that matches on those names, and I'd need to check for that first. Keeping this to comments means it can't change what runs or how results are reported. A rename can be its own step later if anyone wants it. One result is that the prefixes stay, so the numbers don't disappear completely. That's acceptable for now because the comments no longer point at an outside document.

There are a few things to watch. I must keep the note texts that carry real detail. Examples are "UnlockBlock.Initialize maps X1_Tackle to index 6; a shot at the grey box unlocks it after 3 s" and the note that a shot entering the LC_Stage_1_MiniBoss trigger does not start the event but the player does. Only the tracking prefix goes. The headers should still list every area the file covers, so no subject drops out while I'm rewording. The start-screen file header should still end with "and the rules they rest on."

Nothing else needs to change, since only comments are edited. There's nothing new to test. What matters is that the existing suite builds and every test still runs and passes. A quick search for "JOB", "Jobs", "JOBS.md" and "issue 7" across the test files should find only the method-name prefixes afterwards. That shows the comment cleanup is complete.